When DownCast is given a handle of another type, the C# wrappers return a non-null object around a null native pointer instead of null. Callers cannot test for a failed cast with a plain null check. DownCast should return null on failure, and the docs should say so.

Right now Geom_OsculatingSurface.DownCast passes whatever the native Geom_OsculatingSurface_DownCast returns straight to the owning constructor. When the cast fails, that is probably a zero pointer, and the caller still gets a live managed object wrapping nothing. The summary comment tells callers to "check the result", but there is nothing usable to check. I will capture the returned IntPtr first and return null when it equals IntPtr.Zero. Otherwise I construct the wrapper with ownership, as before. The SWIG pending-exception check stays after this, and so does the return. I will also reword the summary to say that a failed cast gives null.

The same pattern needs to go into every generated DownCast, including the Geom, MeshVS, TColStd and StepShape classes. Each one uses IntPtr under the namespace spelling its file already uses. A test should downcast an object of another type and expect null, and downcast a matching object and expect a usable instance.